When a user tries removal without a registered subscription, the "Update required" event is logged just before the dimming overlay, modal message and subscription form take over. That event should probably go out right away rather than the default way, so it is not left pending.

Today, when getSubscriptionStatus() returns anything other than Registered, the branch calls sendEventLog with only the EventLog. The record carries "Update required", the status name, the message "Removal requires an active subscription", Program.CurrentVersion and ConfigurationManager.FeaturesActive. Then ShowOverlay() runs, a modal message appears, and the subscription form opens. The default call probably queues or defers the event, so it may not leave before the UI blocks or the user moves on.

The smallest fix is to pass true as a second argument to sendEventLog at this call site. I still need to check in sendEventLog what that boolean controls. I expect it forces immediate sending. Moving the call or adding a separate flush elsewhere would touch more code for the same result. Every non-Registered status takes this path, so the change covers all of them. A test should pin down two things: in that case the event goes out with the flag set, before ShowOverlay, and a Registered status sends nothing.